The SSDP discovery code carries leftovers that do nothing: a host lookup whose result is never read, a list that is created but never used, and a pointless cast on the web response. These clutter the code and add a needless DNS call. The discovery and request behaviour should stay exactly as it is.

This is cleanup, not a behaviour change. In the socket setup, addressList comes from Dns.GetHostByName, but right after it a second lookup, Dns.GetHostEntry, fills MYIP, which nothing reads. That is probably an extra name resolution on every scan for no purpose. In the receive path, the IDs list is allocated and never filled or read. In the request helper, webRequest.GetResponse() is cast to HttpWebResponse and then stored in a WebResponse variable, so the cast does nothing except risk an InvalidCastException if the request ever returns a non-HTTP response.

I am deleting the dead local variables and dropping the cast while keeping the WebResponse type, because only GetResponseStream is used. I am leaving the deprecated GetHostByName call and the binding logic alone so that this change stays small and has no effect on behaviour. Before deleting them I will search the methods to confirm that MYIP and IDs are never referenced. A test only needs to confirm that discovery and the HTTP request still return the same results as before.